The shared-logic test file spells out System.Collections.Generic in full every time it uses List or Dictionary: in the fake environment's Used and Services fields, in the statuses list, and in the action argument dictionaries passed to controller.OnAction. This makes the test code noisy and harder to read, especially the long nested dictionary literals for the "buy" and "send_gift" actions. I want these references written in the short, idiomatic form used elsewhere in C#. No test behaviour or assertion should change. This is a readability cleanup only.

The test file already imports System.IO and Xunit, but not System.Collections.Generic. So every generic collection is written with its full namespace. That happens in the fake environment class, where Used and Services are readonly List<string> fields that useService and createService append to. It also happens in the batching test, where a statuses list collects StatusChanged events, and where nested Dictionary<string, object> literals are built for the "buy" and "send_gift" calls to OnAction. The fully qualified names push those dictionary literals across long wrapped lines and hide the keys that actually matter, such as type_id, coords, user_id and gift_id.

The simplest fix is one using directive for System.Collections.Generic at the top, placed alphabetically before System.IO. After that, each fully qualified List and Dictionary becomes its short name. I'm not going to use a type alias or switch to var for the field declarations. Readonly fields can't use var anyway, and an alias would add indirection for no gain. Other namespaces stay fully qualified: Guilds.Models.UserId and haxe.Json, haxe.root.Reflect are used only once or twice, and they are not part of this cleanup.

The one risk is a name clash. If something in scope also defines a type called List or Dictionary, the short name could resolve to it instead, or become ambiguous. The haxe namespaces are referenced by their full path rather than imported, so they probably don't bring in competing names, but I should still check that the file compiles cleanly. Apart from that, the meaning is identical: same types, same initial values, same dictionary contents, and the same assertions on GameBalance being 900 and the last status starting with "Batch 2/".

No new test is needed. The existing suite is the check: it must compile and pass unchanged. That shows the shortened names resolve to the same generic collections and that the fake environment still records used and created services as before.